Several test classes read a UI label's text with the same long lookup chain, and only the store tests have a shortcut for it. Every test that derives from the shared Host base should read label text the same short way, so assertions stay readable and consistent.

Right now SceneTests asserts on the "LoadText" label by spelling out GameObject.Find("LoadText").GetComponent<Text>().text in two places: the "90%" check while the store scene loads, and the EndsWith check for the no-Internet message. GameTests does the same for "PeriodicText". StoreTests already has a private static Text(name) helper doing exactly this, but because it is private nobody else can use it. Host already provides Shown and Image helpers, so the natural home is a protected static Text on Host, with the private copy in StoreTests deleted so it doesn't shadow or duplicate the base one.

This is a pure refactor. The lookup, the component type and the property read stay identical, and so does the behaviour when the object is missing, which is a null-reference failure just as before. I keep the assertions' expected values and timings exactly as they are. No new test is needed. The existing Scene, Game and Store tests should pass unchanged, and that confirms nothing moved.